The periodic global-address reload in the customers view model never fires. The timer is started from a background pool thread, so it never ticks. Addresses should reload on the configured interval, given in minutes, without the user having to reopen anything.

Right now the method that starts UpdateGlobalAddressesTimer builds a plain DispatcherTimer with no arguments. That ties it to the dispatcher of whatever thread is running. This code is reached from a pool thread, and that thread has no dispatcher loop running, so the timer is created but never raises Tick. UpdateGlobalAddresses_Tick therefore never runs. I will bind the timer to Application.Current.Dispatcher at Normal priority, so it ticks on the UI thread no matter who starts it. Moving to a System.Threading timer is another option, but the tick handler probably touches bound collections, and those want the UI thread anyway.

The existing rule still holds: each call makes a new timer, so callers should start it only when IsUpdateGlobalAddressesTimerRunning is false. The interval is still built from TimerInterval as minutes. If Application.Current is null, as it can be in unit tests, this will throw, so that path needs a look. Other callbacks that hop threads are being marshalled the same way in related view models. A test should start the timer from a background thread and check that Tick fires on the UI dispatcher.